Tapping a building that is not yet open, one beyond the next building, gives the player no explanation. Such a tap should open a popup saying that this building opens after the buildings before it. The returning-player test should also cover this flow.

The returning-player test runs a script: wait, dump the screen, click MoneyButton, wait, dump again. It then compares the first and last "---- screen ----" sections by slicing on IndexOf and LastIndexOf. That only works for exactly two dumps. I want a third step that clicks _blockedBuildingBtn, waits, and dumps once more. So I'll split the output on the screen marker and check screens[1], screens[2] and screens[3] by index. The existing gold and MoneyButton checks stay the same, just on the indexed pieces.

For the new screen, the test should assert that BlockedBuildingView appears, plus the existing check that no "Exception" shows up in the output. The popup comes from a new model and presenter pair. Its close goes through the UI manager's closeWindow, and a tap also closes it. Still to do: register the window and its view prefab, and probably wire _blockedBuildingBtn to open it only for buildings beyond the next one.